When I type `screen` as the player, I see nothing specific to the crowd game. During a round I need to see the size of my crowd, my place, whether I'm dead or shielded, the top three live crowds, and how far away the nearest bonus is. In the lobby I need the current skin's crowd and my nickname. Gold and experience should be listed in both cases. Without this I can't follow a round or check progress through the text interface. It should also stay quiet when crowd data isn't loaded yet.

The bootstrap method currently loads the scene prefabs (the AI dispatcher and the camera), creates a Profile object that carries ProfileCrowd, and does nothing more. The player's `screen` has a hook, UnityStandIn.Player.ScreenExtras, that a game can fill with extra lines, but this game never assigns it. So nothing crowd-related appears. I'll assign it at the end of bootstrap to a static iterator that yields strings. A lazy iterator fits because every `screen` call re-reads live state.

I'll use FindObjectsOfType<PlayerCrowd>() and take the one where IsMine is true. If it exists, I'm in a round: I report its Count and Position and flag IsDead and Shield. The top three are the living crowds ordered by Count descending. The nearest bonus comes from the game manager's GetNearBonus, and I strip "(Clone)" from its name before showing the distance. If there is no own crowd, I assume the lobby. The only thing that shows the lobby crowd is the set of ColliderInfo objects named "units.*", so I print the first name with the total count, plus the login string as the nickname. Gold and experience print in both branches.

For the edge cases, if DataUnitsCrowd data isn't there yet, the iterator yields nothing at all and doesn't touch the resources. GetNearBonus may return null, and the lobby may have no units; both lines are then skipped. A test should check the empty output before data loads, that dead crowds are left out of the top three, and that the bonus line is dropped when there is no bonus.